The data tests carry their own timer loop for answering modal dialogs, and it duplicates the shared helper that closes MsgBox and ShowDialog windows. Other tests now also need to save to a file through a file dialog. That handling should live in one place, so every test answers dialogs the same way.

Right now NoArquivo in BelnetorDadosTests starts its own 50 ms Timer. On each tick it scans Application.OpenForms for a visible modal form. If that form has a ComboBox with DropDownStyle DropDown, it takes it to be a file dialog, writes Arquivo into it and clicks AcceptButton. Any other modal form gets DialogResult.OK. Then it calls Item.PerformClick and disposes the timer in a Finally. The Dialogs.Fechando helper already has nearly the same loop, but it lacks the file-name branch. Another test class probably needs that branch now, since it defines its own temp Arquivo. So I am moving the branch into Fechando as an optional Arquivo parameter, and NoArquivo becomes a single call to it.

One edge case matters. The branch should run only when Arquivo IsNot Nothing. Existing callers pass no file name, and they must still get plain Resposta even when a file dialog shows up. Fechando also records message texts, which NoArquivo ignores, and that is harmless. A test should confirm that the exported file is written with the expected section fields.